In the assassin leader's brain, the local variables that cast the enemy animation to the assassin animation controller carry a "2" suffix that suggests a nonexistent first copy. This makes the rest-transition and knockdown-recovery code harder to read. Give them plain, descriptive names without changing behaviour.

Two places in AssassinLeaderBrain turn spinning off on the assassin animation controller. One is the branch where soldierState becomes Resting and a rest time is rolled between restMinCountdown and restMaxCountdown. The other is NotifyKnockdownRecover. Both cast enemyAnimation to AssassinSpineAnimationController, store it in a local named assassinAnimation2, and clear its spinning flag. The "2" is unclear. It reads as if an earlier assassinAnimation exists in the same scope, which sends the reader looking for one. Renaming both locals to assassinAnimation fixes that, and the cast and assignment stay exactly as they are.

The one thing to check is that the name doesn't already exist in either enclosing scope. The Resting branch sits inside a larger method, so I need to look at the earlier code in that method, or the compiler will report a conflict. I'm keeping the inline cast rather than adding a shared helper, because the goal is naming only. Behaviour is unchanged, so no new test is needed beyond confirming it compiles.